The loop that reads `<connection>` elements from the database configuration section names its iteration variable `confirmNode`. The name suggests some confirmation step that does not exist, and it misleads anyone reading or maintaining the parsing code. The variable only walks the section's child nodes. I want it to have a plain, accurate name so the code reads as what it is. Parsing, validation and error reporting must behave exactly as they do today.

The section handler walks the children of `section` with a `for` loop over `FirstChild` and `NextSibling`. It skips anything that is not an element named "connection". For each connection element it reads the `name`, `connectionString`, `default` and `connectionType` attributes, and it throws `ConfigurationException` when a second default or a duplicate name appears. The loop variable is called `confirmNode`, but nothing is confirmed. It is just the current child node. Why it got that name is unclear. The mismatch alone is reason enough to fix it.

I'll rename it to `node`. That is short and says exactly what the variable is. A longer name like `connectionNode` would be wrong before the element-type check, because at that point the node may be a comment or an unknown element. I also considered casting to `XmlElement` once into a local to remove the repeated casts. That is a separate cleanup, though, and it would change structure rather than just wording, so I'm keeping this to the rename. Every use has to change together: the loop header, the type and name check, the attribute reads including `connectionType`, and both `ConfigurationException` throws that pass the node for error location.

No other file depends on the name, since it is a local. Behaviour should be identical. Existing tests, or a quick check, should still show that a config with two default connections throws "Default connection is already defined.", that a duplicate name throws the "already defined" message with the name, and that comments between elements are skipped.